The code that orders subscene cameras and maps screen hits onto displays uses names that say the opposite of what the values hold. A display's source camera, which renders the texture, is called the "consumer". The camera that samples it is called the "producer". A running minimum of view-camera depths is called the "highest" depth. Other names such as "mainCamera", "tintRenderer", "panel" and "tr3" also mislead. This makes the render-order rules hard to check and easy to break. I want each name to match its role, with no change in behaviour.

In the render-order pass, each display in the scene gives two cameras. `display.SourceCamera` is the camera whose output texture the display shows, so it is the producer. `GetSamplingCamera()` is the camera that looks at the display, and its `SubsceneCamera`, if it has one, is the consumer. Today these are named the other way round. The call `AddRenderOrderEdge(consumer, producer, ...)` still builds the edge the comment asks for, source before sampler, because the names are swapped in both places. The same mix-up affects the `viewSources` dictionary: it is keyed by the source camera and stores the external sampling cameras, but it reads as if it were keyed by the consumer. The depth step has a similar problem. It folds `Mathf.Min` over all view-source depths, yet the result is called `highestExternalViewDepth`. The comment beside it even says "lowest-depth view camera".

I plan to rename the variables to what they hold: `producer` for the source camera and `consumer` for the sampling camera's `SubsceneCamera`. I will keep each argument in the same slot, so the call becomes `AddRenderOrderEdge(producer, consumer, ...)`. The tempting shortcut is to swap the arguments so the old names read correctly, but that would flip the edge direction and break the ordering. The min becomes `lowestExternalViewDepth`. The explicit `(Vector2)` cast on `UnityEngine.Input.mousePosition` can go, because the property's declared type already converts the value implicitly. The x and y values stay the same either way.

The same naming cleanup should happen in the other display classes so the vocabulary matches. `mainCamera` becomes `samplingCamera`, since it comes from `GetSamplingCamera()` and may not be the main camera. `tintRenderer` becomes `textureRenderer`, because it is used for texture UV mapping. In the raycaster, `panel` and `panelResults` become `display` and `displayResults`. In the quad display, `cameraTransform` becomes `quadTransform`, since it is the quad plane and not a camera. `tr`/`tr3` in the gizmo code become `quadTransform` and `tr`, so `tr` names the top-right corner next to `bl`, `br` and `tl`.

None of this should change behaviour, so the tests should pin down the existing behaviour. A source camera must end up with a lower depth than a `SubsceneCamera` that samples it. A display sampled by its own source camera must add no edge. A null sampling camera must be skipped. Three ordered cameras with no view sources must get depths 0, 1 and 2. With a lowest view depth of 0, they must get -3, -2 and -1. The screen mouse position must still report the same x and y.